When a bulk order record fails, either because validating the bid throws or because placing it throws, the record is copied into an error table with a message. This is done twice, in ValidateBulkOrder and in SubmitSingleOrder, by two hand-written copies of the same loop. Any fix to how a failed record is reported has to be made in both places and can easily drift. I want one shared way of recording a failed upload row, so both paths report failures the same way. The reported rows and message texts must not change.

Today both catch blocks in this class do the same thing. They log the exception through ErrorLog.WriteLog and create a new row in the target error table (dtError during validation, dtSubmitError during submission). Then they copy every column of drBulkRecord's table that the error table also has, as the value's trimmed string. They set ErrorMessage and add the row. The only differences are the target table and the message: "Error occured while validating the bid | " for validation and "Error occured while placing new bid" for submission. The trailing " | " on the validation message looks like a separator for more messages. I keep both strings exactly as they are, including the spelling, since users may read or match them.

I'll move this into one private static method that takes the target table, the source row and the message. It needs no instance state, so static fits. The logging calls stay in each catch block, because they carry different method names ("ValidateBulkOrder" vs "SubmitSingleOrder"). I could also fold the logging into the helper, but then it would need the caller's name too, and that adds little. ValidateBulkOrder still returns true after the catch, and I leave that alone.

Edge cases carry over unchanged. Columns missing from the target table are skipped. A DBNull value turns into an empty string through ToString. The helper still assumes the target has an ErrorMessage column, as the old code did. A test should pin down one thing: a record that makes validation or submission throw ends up in the matching error table, with shared columns trimmed and the exact message. The test project is also gaining a shared helper for turning a loaded bid into a modification, which is the same kind of tidy-up.